When a PostgreSQL function is described, its parameters and result columns often come back empty. This happens whenever another routine of the same schema group comes before it in catalog order. Scripts generated for such a function then lack its parameters. Describing any routine should give its own parameters and columns, whatever its position in the group.

Today GetObjectsQuery first computes an objectTypeName. It is "TriggerFunction" for trigger or event_trigger return types, and otherwise the routine's ObjectType. Because of operator precedence, the event_trigger test applies even when IsFunction is false. The method then asks MetadataSql for GetColumnParametersAllQuery or GetParametersAllQuery, which are queries over the whole group. The readers that consume these rows stop at the first row that belongs to another routine. So unless this routine happens to come first, it gets nothing back. Reordering the group query or making the readers skip foreign rows are both possible fixes. Narrowing the query to this routine is simpler and avoids reading rows we discard anyway.

I'll call GetParametersQuery with ObjectId and ParametersNumber, passing true for the Column group and false for Parameter. The Column case still applies only when IsFunction is true; procedures fall through to the base query as before. The objectTypeName computation becomes unused and goes away. I still need to check that GetParametersQuery handles routines with zero parameters. A test should create a function that sorts after another one in the schema, describe it, and assert that its parameter names are present and that its DDL runs on an empty database.